Two problems follow failed operations on the chair. First, when a connect attempt or a reconnect round fails, the chair device that attempt opened stays held. Its later disconnect can then start a new reconnect the user never asked for. Second, a firmware update that fails while the Bluetooth link is still up leaves the heartbeat and countdown polling stopped. The countdown then stops updating. After a failure the manager should return to a clean disconnected state, and a failed update should resume normal polling.

Today, when the connect path gets a failed result, it only sets State to Disconnected and returns false. The reconnect loop does the same once it runs out of attempts. In both cases the BLE device opened by the last attempt is never released. Its disconnect event can fire later and start another reconnect round. I'll call CleanupBleResources before setting Disconnected in both places, with a comment on why. The stored address still stays, so a later scan can auto-connect.

In the OTA path, StopHeartbeat and StopCountdownPolling run up front so no periodic GATT reads happen during the transfer. The finally block only clears _isOtaActive and _otaEsp32Pending, so nothing restarts polling. I'll restart it in the finally, because the early returns also go through there. The restart happens only when IsBleConnectedState(State) holds, since a dropped link means there is nothing to poll. Countdown polling restarts only when LastAutoModeRaw is 1, which matches when it runs otherwise. After a successful update the device probably reboots, and the state check should cover that, though it is worth a look. For the test: turn auto mode on, start an OTA with a zip that lacks the expected firmware binaries, and confirm the error. Then wait for CountdownSeconds to rise above zero again.